The highlight flags on room icons are named First, Second and Third. Those names say nothing about which icon each flag lights up, so code that sets or reads the mask is easy to get wrong. The names should say what each bit marks: the character icon itself, action 1 or action 2.

In LocationController, the room icon setup checks HighlightMask against Room.Icon.EHighlight.First to play "IconAttention" on the character icon. For each function icon it picks Second when id is 0 and Third otherwise. A comment has to spell out that First means the character and Second and Third mean actions 1 and 2. That mapping belongs in the enum names, not in a comment. I'm renaming the members to Self, Action1 and Action2, updating both checks, and rewording the comment to match.

The underlying byte values don't change, so any saved or hard-coded masks should behave the same. Only the member names move. The enum is defined elsewhere, so its declaration needs renaming too. I still need to search for every other use of First, Second and Third, probably in the conversation scripts that build icons, and update each one, or the build breaks.

A test should check that each bit still lights up the same icon: Self the character, Action1 function icon 1, Action2 function icon 2.